Ship rockets deactivate at the wrong times. Their off-screen checks compare the rocket's y against the camera's x and its x against the camera's y. When the camera moves, rockets either disappear early or linger off-screen, and they don't return to their pool as they should. On a hit against the helicopter or the ground, the rocket sprite also stays visible behind the hit animation. Rockets should leave the view by the camera's own axes and vanish cleanly when they hit.

In Update, Ship_RocketMovement checks two sets of bounds. The first disables the rocket when its x falls below the camera's x minus 10, or when its y rises above the camera's x plus 10. The second, tighter check disables it when its y drops below the camera's y minus 5.5, or when its x exceeds the camera's y plus 5.5. Two of these four comparisons use the wrong camera axis. The comment above the first check even records the mismatch. The fix is to compare each rocket axis with the same camera axis and keep the margins as they are. Swapping the margins or merging the checks would change behaviour I don't mean to touch. The sibling movers (Louncher_RocketMovement, Ship2BulletMovement, the aircraft ones) have the same kind of slip and need the same correction.

In OnCollisionEnter2D, hitting "Helicopter" or "ground" stops the rocket and sets _sp.enabled to true, so the sprite stays on while the hit animation plays. It should be false.

Existing tests placed the camera at the origin, where the swapped axes happened to line up. They now need a camera offset, with x and y different, so a test actually proves each axis is checked against its own.